The "AveragePrice" column in the SIP return table reports the wrong figure. Instead of the average purchase price for a row, it shows the sum of every running average price computed across that row's instalments. The result grows with the number of instalments and means nothing to an investor. Each row should report its own average price, total invested divided by units accumulated. For example, a plan that always buys at 10 should show 10 on every row, whatever the period length.

In the instalment loop, each pass recalculates `averagePrice` as the running average, and falls back to 0 in the else branch. It then adds that value into `totalUnitsAccumulatedAsOnTodays`, and that accumulator is what gets written to `row["AveragePrice"]`. A comment even says the column receives a sum of running averages. A 12-instalment row at a constant price of 10 would therefore show about 120 rather than 10. The misleading accumulator name hid the problem.

I don't need a separate accumulator. After the last instalment of a row, `averagePrice` already holds the running average for that row, so I write it straight into the column. I drop `totalUnitsAccumulatedAsOnTodays`, along with its declaration, its summing line and the comment that described the summing. The per-row reset block reset that accumulator. I replace that reset with `averageCost = 0`, so that per-row state starts clean next to `totalInvested` and `totalUnitsAccumulated`. I still need to check how `averageCost` is used elsewhere to be sure the reset belongs there. I also need to check whether `averagePrice` can carry a stale value into a row that processes no instalments, because the reset block does not touch it.

A test should pin the column to invested over units for each row. With the existing test fixture, rows 0 and 1 should both read 10. The second row is the important one: under the old summing it would come out larger. The existing XIRR and PresentValue assertions should keep passing unchanged.